When the supply button is clicked, a failure while checking for a forced update or while deciding basket-in support leaves the busy indicator on screen, and the caller never hears that the offering ended. The flow should dismiss the indicator and report failure instead.

Right now, after reading deviceInfo from the current device, the method awaits IForceUpdateService.CheckNeedForceUpdate with ForceUpdateCaller.OnClickSupplyButton. It then calls IsSupportBasketIn off the UI thread, since that may block on device and shop queries. Either call can throw. The exception then escapes before the UI-thread block runs. indicatorDialogService is never dismissed and onOfferingCompleted is never invoked, so the UI stays stuck behind the indicator.

I'll declare needForceUpdate and isSupportBasketIn before a try, and run both calls inside it. The catch marshals back through dispatcher.InvokeAsync, dismisses the indicator, invokes onOfferingCompleted with false and InduceError.None, and returns. Wrapping the whole method would also catch failures from the later UI work, which is a different concern, so I keep the try narrow. onOfferingCompleted may be null, so I use a null-conditional call. A test should make CheckNeedForceUpdate throw, and separately make IsSupportBasketIn throw. It should then assert that Dismiss is called once and that the callback receives false and InduceError.None.